A LaserDiodeStatusViewModel built with only a status object has no connection state, so refreshing its display throws. Such an instance should simply show the readings as though connected. This would let the status-only view model be used, for example in previews or tests, without crashing.

UpdateDisplay in LaserDiodeStatusViewModel starts by checking !_connectionState.Connected. When that is true it puts the connection text into DisplayPower and blanks DisplayVoltage and probably the other readouts. The constructor that takes only a LaserDiodeStatus leaves _connectionState unset, so that first dereference fails, and the doc comment says this constructor cannot be used with UpdateDisplay or the ConstP, ConstI and LaserEnabled setters. I treat a missing connection state as "not disconnected": the check becomes _connectionState != null && !_connectionState.Connected, and UpdateDisplay falls through to the normal reading path. The other option, still throwing or requiring the full constructor, makes the status-only instance of little use.

The ConstP, ConstI and LaserEnabled setters still need the other constructor, because they rely on the device model. I am not changing that, and the doc comment now says UpdateDisplay always shows the readings. The TCube laser diode and laser source view models get the same null guard. A test should build the status-only view model, call UpdateDisplay, and assert DisplayPower holds a reading and not connection text.